When creating a program fails, for example because the server's items file is missing, the program ID still stays registered. Retrying the same ID once the problem is fixed then fails. A failed create should leave nothing behind, so the same ID can be created again.

Today the translator's create path calls site.CreateProgram and then StoreProgramID whatever code comes back. Only an exception skips the store, and the comment says so openly. On the site side, when adding items to a fresh subscription throws, the result becomes AssertGeneralFailure and nothing goes into mSubscriptions. The subscription object is simply abandoned, not disposed. So the site forgets the program but the translator still maps its ID, and a second create with that ID collides. I could drop the ID again after a failure. It is cleaner to store it only when the site actually keeps the program. That means Success, or InitializationNotComplete for a suspended program that must stay reachable. I also dispose the subscription in the catch, so a failed create leaves nothing on the site.

The test in the late-site scenario should pin this down. It deletes Late.txt under Plant.sServersDir, which is probably the server's item list. It then expects Create(20, "LateMeter", 1, 21) to return AssertGeneralFailure. Next it rewrites the file with Plant.cItems and expects the same create with ID 20 to succeed. The success on that retry is the real check.